The dialog box's parameters for cycling text have confusing names, animationStateStrings and animationWaitTime. They should be renamed to animatedText and secondsPerFrame so callers can tell what each one does. The "Downloading..." progress dialog in RotmgController has to use the new names.

RotmgController opens a progress dialog while the latest data version is fetched. It passes three strings that cycle through "Downloading..." variants, plus a 0.7f delay, to DialogBox.Parameters using the named arguments animationStateStrings and animationWaitTime. Those names don't say clearly that the first is the sequence of text frames and the second is how long each frame stays on screen. I'm renaming the parameters on DialogBox.Parameters to animatedText and secondsPerFrame. Because this call site uses named arguments, it has to be updated too, or it stops compiling.

The values stay the same: the same three strings, 0.7f, ButtonType.None and the true flag. Only the argument names change. I could keep the old names as aliases, but that leaves two ways to say the same thing, so a straight rename is cleaner. Any other callers and the DialogBox code that reads these fields probably need the same update, and I still need to search for them. Tests should pin down that the dialog still cycles the three strings at 0.7 seconds per frame.